The end-to-end tests that drive a second client process run fixed scripts with hard sleeps ("wait 1", "wait 2", then "tree"). This makes them flaky on slow machines and wastes time on fast ones. When a remote client fails, its stderr is thrown away, so warnings and exceptions from that process can't be seen. The remote client should wait for what each step actually needs, the same way the in-process client does. It should also keep whatever that process logs so failures can be diagnosed.

Right now RemoteClient.Run writes the script plus a sync marker to the child's stdin and collects stdout until the marker comes back. Tests therefore pad their scripts with fixed waits and hope the UI has settled. Register reads register-login.txt, swaps in the name and strips the trailing quit, so it also relies on timing rather than on the lobby actually showing the name. The child's standard error isn't redirected, so any warnings or exceptions it logs are lost.

The in-process Client is getting a step runner (Client.Steps) that understands "until" lines, an Await helper that reruns a line until a predicate on the output holds (up to a minute), and a shared Client.RegisterLogin that ends the script by waiting for TextName to show the name. Rather than reimplement that in the remote wrapper, I'll rename the current raw behaviour to RunAsIs, point Run at Client.Steps(script, RunAsIs), and point Await at Client.Await(RunAsIs, ...). Both clients then read test scripts identically. Register becomes a Run of Client.RegisterLogin(Name).

For errors I redirect stderr, read it asynchronously with BeginErrorReadLine, and append each line to a StringBuilder under a lock, exposed through an Errors property. ErrorDataReceived fires on a pool thread and can end with a null Data at end of stream, which appends an empty line. That's harmless. The RoomTests callers switch from "wait N\ntree" to "until …" or to B.Await with a seat predicate. A test should check that a remote room creation yields the room number without fixed sleeps, and that the master's seat eventually shows the joiner and then imgIdle.